The vitamin-status text in the quest description UI reads the baby's vitamin level into a local named `fCurrentCtdn`, a name that says nothing about nutrition. I want it clearly named, with the percentage calculation tidied, as part of a wider cleanup of unclear local names. The displayed text must not change.

When the state texture is shown, `QuestDescUI` reads `pBaby.m_fNutri` at the `NUTRI_VITAMIN` index into `fCurrentCtdn`. It takes the user's level-based maximum from `m_pFW.GetMaxNutri` and computes an integer percent that goes into the "current vitamin" string. The name `fCurrentCtdn` looks like a countdown, which misleads anyone reading this branch. I'm renaming it `fCurrentNutri`, in the same spirit as the other renames going in now, such as `pChild`, `fPrevHP`, `pWriter` and `iCount`.

While I'm in the expression I'm dropping the explicit `(float)` cast on `iMaxNutri`. The numerator is already a float, so C# promotes the int divisor and the division stays floating-point. The result then goes through the existing `* 100` and `(int)` truncation. I'm keeping this a pure refactor and not touching the hard-coded " / 80" text or the layer change. A check should confirm that the percent string is identical for a few vitamin values and levels.